When two projects resolve to the same display name, building the project list fails with an exception, so none of the projects show up in the Outlook add-in. Duplicate display names should be tolerated: keep the project listed last for that name, and still list everything else.

Right now the loop takes each project's display name from the FMS_CMPLST_NAME property, falling back to FOAM_CFG_NAME, and falls back again to the directory name. It then calls dicProjects.Add with that name. Dictionary.Add throws on a duplicate key, so one repeated name aborts the whole build of dicProjects. The comment above the branches even records this. I'll switch all three branches to the indexer assignment, which overwrites silently, so the project seen last for a given name wins. I'll also update the comment to say that.

Another option is to skip duplicates with TryAdd or ContainsKey, which would keep the first one instead. Last-wins is simpler and matches the new comment, so I'll go with that. lstProjects still gets every name, duplicates included, but it is never returned, so this doesn't matter. A test should cover two projects sharing a name, plus a named project colliding with a directory-name fallback. It should check that no exception is thrown and that the later project is the one mapped.